The user-profile checks leak native and disposable resources. The AAD join check frees the join information only on the path that reaches the tenant-name step, so early returns and exceptions leave the native buffer allocated. The Windows identity and the current AD domain object are never disposed either. These checks run repeatedly in a long-lived desktop agent, so every release should happen on every path.

In IsUserAADJoinedCheck, NativeMethods.NetFreeAadJoinInformation(ptrJoinInfo) is called inline after the tenant branches. Its result goes into an unused `free` local. Any return that comes before that call skips it, such as the "User is not AAD joined" return of false, and so does any exception that lands in the catch. The WindowsIdentity from GetCurrent() is read for its Name and then dropped without being disposed. In IsUserADJoinedCheck, Domain.GetCurrentDomain() is used only for .Name, and the Domain object is never disposed.

The fix is to drop the inline free and add a finally to the existing try/catch that calls NetFreeAadJoinInformation whenever ptrJoinInfo is not IntPtr.Zero. The zero check matters because the native call may fail without filling the pointer. I also need to confirm that ptrJoinInfo is declared and initialised to IntPtr.Zero outside the try, so the finally can see it and never reads an unassigned value. The free's result was never used, so nothing depends on it. Any code after the old free that might still read joinInfo stays valid, because the buffer is now released only when the method exits. For the identity and the domain I'll use using declarations, which keep each value alive until the end of its enclosing scope. A unit test around native buffers is hard to write, so a test should mainly check that both methods still return the same results.